Copying and pasting a sticky note bubble through the clipboard does not work properly. If a note has a foreground (ink) but no background image, flattening it to image data fails, because the DPI is read from the missing background. When the flattened image is saved to Base64, the output can carry trailing junk bytes. Copy and paste should round-trip a note's ink, text and snippet image intact, whichever image layers it has.

When the bitmap gets converted to ImageData, the code passes background.DpiX and background.DpiY with no null check. The guard above lets a call with only a foreground through, so that case throws at this point. The fix is to take the DPI from the background when there is one and from the foreground otherwise. I don't want to fall back to a hardcoded DPI, since the foreground already carries a real value. I'm leaving the order alone: the pixels are still copied from Scan0 while the bitmap is locked, and the lock is released afterwards. The second problem is the Base64 encoding. It uses memoryStream.GetBuffer(), which returns the whole internal buffer, including any unused capacity past the image's length. A decoder can then read garbage after the image. ToArray returns only the written bytes and, like GetBuffer, still works after Close, so it is the direct replacement.

Both fixes support the new copy and paste on the bubble, which serializes the note as annotation XML. The clipboard tests should check that a note with text, ink and a snippet image goes through copy and then paste into a second bubble and comes back equal. That means the same text, the same ink points, and a specific snippet pixel that matches. A case with ink but no background image would pin down the DPI fallback.